In the test harness, playing a battle cinematic such as the intro or outro has no scene registered to load on top of the battle. So the cinematic has no timeline to track and cannot be tested. Cinematics should load, play and finish cleanly under test, and the dialog should close afterwards.

The startup code registers the main menu scene, which creates its camera and a MainMenu placeholder, but nothing for the battle's cinematic scenes. When CinematicManager.Play(CinematicScene.Intro) runs under the harness, it probably tries to load a scene by the cinematic's name and finds nothing registered. With no TimelineTracker, the manager never receives a timeline, so IsPlaying probably never resolves. I'll register a scene for each of CinematicScene.Intro and CinematicScene.Outro, keyed by cinematic.Value, that creates a TimelineTracker placeholder. Looping over the two values keeps the registrations identical instead of repeating near-duplicate lambdas. These scenes load on top of the battle, so unlike menu scenes they should not get their own MainCamera.

Whether the placeholder tracker actually reports its timeline as finished, so that playback ends, still needs a look in the tracker. The test should pin down several things. IsPlaying must turn true once Play is called. It must turn false again within a bounded run. After that, no TimelineTracker may remain, showing the scene was unloaded, and the CinematicDialog must disappear.